In the free version, players can currently pick any flag in the team chooser, including flags meant to be paid-only. Tapping a locked flag should bring up the purchase prompt and leave the current team unchanged. Paid users, and unlocked flags in the free version, should behave as they do today.

Today a hit on tcFlag[j] always assigns the team. When editingTeam is 1 it sets p1Team and calls controls.ChangeMenuTeam(0, ...). Any other value edits P2. It then plays sound effect 3, hides teamChooser and shows mainMenu. Nothing distinguishes a paid-only flag. Controls now calls spriteMaster.LockFlags() at startup when !paid, which probably fills spriteMaster.lockedFlag with the SpriteRenderers to lock. I still need to check that it does, and what the array holds before it runs. I check lock status per hit by looking up the flag's SpriteRenderer in that array, and only when controls.paid is false.

A locked flag becomes a separate first branch that activates plzBuy. The existing team branches turn into else-branches, so no team value or ChangeMenuTeam call happens. The sound and the hiding of teamChooser stay shared. mainMenu is shown only when the flag is not locked, so plzBuy is left on top instead of the menu. A test should check that in free mode a locked flag leaves p1Team/p2Team unchanged, activates plzBuy and keeps mainMenu inactive. It should also confirm that unlocked flags, and every flag once paid, still set the team for both P1 and P2.